The downed-state lerp component throws errors every frame if the local player isn't spawned yet when the component starts. Its PlayerDeath reference never gets set, so the downed and not-downed positions never switch. It should work no matter when the local player appears.

Update already returns early while Player.localPlayer is null, but then it reads m_playerDeath.isDown directly. m_playerDeath is only filled in Start, per the header comment. If the local player doesn't exist at that moment, the field stays null and every Update after the local player appears throws a null reference. So the lerp target never changes. That is probably common when the object loads before the player spawns.

I'll resolve it lazily in Update. Once Player.localPlayer exists and m_playerDeath is still unset, I'll fetch PlayerDeath from the local player's transform.root. I'll keep whatever Start does; I still need to check what it looks up, so that the two lookups agree. I use Unity's implicit bool check, so a destroyed PlayerDeath also triggers a fresh lookup, for example after a respawn. If the root has no PlayerDeath, the next line would still throw. That risk is worth a look. A test should spawn the local player after Start and confirm the target switches on down and back.